The named-projection code in this forms module still uses placeholder local names such as text, text2 and num. In FillNamedProjections, and in the handler that splits a "dialog|filter" key and opens a form, a reader has to trace every assignment to know which string is the dialog filter, which is the projection name and which is the position of {FILTER}. I want these locals renamed for what they hold. The goal is that the substitution and key-splitting logic can be read and reviewed directly. Behaviour must stay exactly the same.

FillNamedProjections reads base.Dialog.Filter into a local named text and replaces a blank value with "(1=1)". It puts the projection name in text2. It builds "ProjectionDialogName| ProjectionFilter" and finds {FILTER} in the upper-cased copy, storing the 1-based position in num. It then splices the filter into the original string using Left, Mid and Len. The key handler further down splits pszKey at the first bar into text (the dialog name) and text2 (the filter). It resolves the Dialog through ObjectExists, shows it and assigns the filter. The comments already describe all of this. The locals do not, so a reader keeps mapping text, text2 and num back to their meaning.

The fix is a pure rename. In the first method I rename text to filter, text2 to projectionName and num to placeholderPos. In the second I rename text to dialogName and text2 to filter. Using filter in both places is fine because the two are separate method scopes. I am not tempted to rewrite the logic, for example replacing InStr and Mid with IndexOf and Substring, or Operators.CompareString with string.IsNullOrWhiteSpace. The comments explain the 1-based arithmetic as it stands ("found at 11 … resumes at 19"). A rewrite would also risk small differences: Mid's behaviour past the end, or the null-as-empty semantics of CompareString. Those belong in a separate change that is reviewed as a behaviour change.

The edge cases to keep exactly are these. A blank or whitespace filter still becomes "(1=1)". Only the first {FILTER} is replaced, found case-insensitively through ToUpper on a string of the same length. A key with no bar is still split by the same expressions. The leading space after the bar stays part of the filter. The window still closes when no key is chosen or no dialog is found. Every renamed local is used only inside its own method, so nothing outside these two methods needs to change. The neighbouring relation-list and filter-input code gets the same kind of rename, so the style stays consistent across the module.

Since nothing should change in behaviour, a test should pin down the current outputs rather than new ones. For FillNamedProjections it should check: the list entry text for a projection filter containing {filter} in mixed case; an empty dialog filter producing "(1=1)"; a string with two placeholders where only the first is replaced; and the projection name passed as the item's second argument. For the key handler it should check that "NAME| a=1" resolves NAME and sets the filter to " a=1" after Show.